The kanban grids show raw database field names such as "gad_t_lotNumber" as column headers. Operators read Chinese, so the lot-number columns on this form should be labeled "缸号" (dye lot number). That way users can understand the grids without knowing the schema.

On this form there are two grid columns bound to the field gad_t_lotNumber: colgad_t_lotNumber, which uses colgad_t_lotNumber_TextEdit as its editor, and colgad_t_lotNumber1. Both have their Caption set to the field name itself, so the header reads "gad_t_lotNumber". The grid uses Caption only for display. FieldName and Name do the binding and the identification, so I only need to change the caption text to "缸号" and leave FieldName, Name, ColumnEdit and Visible alone. That keeps data binding and any code that refers to the column by name working as it does now.

I am setting the Caption in the designer code rather than renaming the headers at runtime. Other forms get the same fix for columns such as IncomeNum ("入库数量") and gpl_n_width ("宽度(CM)"), so the approach stays consistent. A check should open the form and confirm that both grids show "缸号" and still load and edit lot numbers correctly. The designer file must keep its encoding so the Chinese text survives.